The `Int` expression function gives wrong answers for negative whole numbers. `Int(-2)` should return -2, but it returns -3, because every negative input is pushed down by one. `Int(-2.7)` must still give -3.

Separately, `CXmlDate` mishandles XML timestamps that carry fractional seconds or a positive UTC offset. `'2024-03-05T13:04:05.123'` and `'2024-03-05T13:04:05+02:00'` should both display as "3/5/2024 1:04:05 PM", the same as the existing `-05:00` case, with the fraction or offset ignored. Report and sheet output built on these functions is wrong until both are fixed.

The floor routine converts `inVal` with `Convert.ToInt32` and adds a correction through `Plus10.EvaluatePlus`. The correction is -1 whenever `Relational4.EvaluateRelational(inVal, 0)` is below zero, so the test is only "is the input negative". That is right for -2.7 but wrong for any negative integer: -2 truncates to -2 and then gets an extra -1. The step down should happen only when the value lies strictly below its truncation. So I will compare `inVal` against `Convert.ToInt32(inVal)` instead of against 0. I will keep the existing truncate-then-adjust shape and the `toString` call on the result rather than restructure anything.

Checking the cases: -2.7 truncates to -2 and is less than it, so it becomes -3. -2 equals its truncation and stays -2. 2.7 truncates to 2 and is not less, so it stays 2. Zero is unaffected. Range is still bounded by `ToInt32`, and very large inputs probably need a separate look, but that is not what this fixes.

In the date-formatting routine, `strDate` is searched for "." and, in the else branch, for "+". The call through `LateBinding10` and `LateBinding38` is probably `indexOf`, and its result is compared with -1 via `EvaluateEquality`. Right now each `if` runs its trimming block when the character is absent, which reads as inverted. A timestamp with a fraction falls into the wrong branch, and one without a fraction gets sliced at position -1. The fix is to negate both equality checks, so the block that cuts `strDate` runs only when the separator is actually present. The "+" check stays nested under the else, so a string with both a fraction and an offset is trimmed only at the dot. I should confirm the trim logic inside those blocks cuts at the found index as I expect, and check how the negative-offset path is reached, since the existing `-05:00` case already works.

Tests should pin `Int(-2)` to "-2" and `Int(-2.7)` to "-3`", alongside the existing `Int(2.7)` case. For `CXmlDate`, they should cover a fractional-seconds timestamp and a `+02:00` offset, both expecting "3/5/2024 1:04:05 PM". They should sit next to the existing midnight, `-05:00` and empty-string cases, so nothing already working regresses.